The toolbar click handler in MarkerTool picks the action for the clicked button through a long chain of comparisons. Each comparison casts both sides to object before comparing, which adds clutter and makes the intent harder to read. The comment above the second branch also says "buttonDrawLine", but the field it checks is buttonDirectLine. I want the comparisons tidied and the comment fixed, with each toolbar button still running exactly the same action it runs today.

The handler compares e.Button against each toolbar field (buttonSelect, buttonDirectLine, buttonSingleLine, buttonDoubleLine, buttonFreeLine, buttonEraser, buttonText, buttonDoubleSquare, buttonRefresh, buttonClear, buttonExit). Every comparison is written as (object)e.Button == (object)buttonX. Those casts force reference equality. I want to write plain e.Button == buttonX instead. The only question is whether that keeps the same meaning.

For class types with no user-defined == operator, == already compares references, so the plain form behaves the same. I am inferring that the toolbar button type defines no such operator, and that still needs a check in the project. If it did define one, the plain form would call it, and that could change which branch matches. The other choice is to keep reference semantics explicit with ReferenceEquals. That stays as noisy as the casts, so I prefer plain == once the operator check comes back clean. I am also correcting the stale "buttonDrawLine" comment to "buttonDirectLine" so it names the field the branch tests. The branch order and the method each branch calls, from buttonSelectClick through buttonExitClick, stay exactly as they are. Nothing else in the file needs to change for this.

A test should click each toolbar button and confirm that the matching method runs: buttonSelectClick, buttonDirectLineClick, and so on through buttonExitClick. It should also confirm that clicking the separator (button1) triggers none of them.